In `SystemMessageNotification.OnAddedNonHistoric`, the locals are called `dateTime` and `str`. These generic names don't say what the values mean, so a reader has to work out that one is the message's expiry and the other is the translated text. The wanted outcome is descriptive names, with no change in behaviour.

The method converts `systemMessage.expiry` to local time with `ServerTime.Instance.ServerToLocalTime`. It compares that with the current time and only continues while the current time is earlier. It then translates the message through `Lang.Tran` with a fallback text. If the result is non-empty, it shows it with `BasicDialog.Show` for the Prompt scope and returns, or with `AlertToast.AddToRootUI` for 10 seconds for the Toast scope. The logic is fine; the problem is only that `dateTime` and `str` describe the type rather than the meaning. I'll rename them to `expiryTime` and `message` and leave everything else as it is. The same kind of cleanup is going on elsewhere (`flag` becomes `hasTechnique` or `showBar`, and `str` becomes `message` in `TileLogger`), so using `message` here keeps the naming consistent.

This is a rename of locals only. The strict less-than comparison, the empty-string guard, the early return after the dialog and the 10f toast duration must all stay exactly as they are. The names are local to the method, so no callers need to change. Because behaviour is unchanged, no new test is needed. If there is an existing test, it should still show that an expired message produces nothing, and that a live message produces a dialog for Prompt and a toast for Toast.